PoleObject's SetActivatedPos, MoveFixedAnimPole and MovePole each declare a local variable that just copies this.gameObject and hides the inherited member. This is noise, and it probably draws compiler warnings. Tidy it up without changing how poles move.

Each of the three methods starts by declaring a local named gameObject and setting it to this.gameObject. The local has the same name as the inherited MonoBehaviour property, so it shadows it. It holds the same object, so it adds nothing. SetActivatedPos reads gameObject.transform.position.y into exactYPosition. MoveFixedAnimPole passes gameObject to LeanTween.moveY. MovePole probably uses it further down for its tween. If I delete the local, every later use of gameObject resolves to the inherited property, and that returns the same object. So the behaviour does not change. I prefer deleting it to renaming it, because renaming would keep a copy that serves no purpose.

This is part of a wider cleanup of unused or needless locals in other scripts, such as the unused variables in WaterBottle and PlayerArrow. No test can tell the difference here. What I need to check is that the project still compiles and that poles still slide back to exactYPosition and ping-pong as they did before.